The recycler-view adapters cast views to CardView, LinearLayout or TextView when they only use View members such as Tag, Visibility and SetOnClickListener. Those casts tie the binding code to exact widget types for no reason. Drop the unneeded casts and keep behaviour unchanged.

In this message adapter, the parent layout is fetched with viewHolder.GetView and then cast with `as CardView`. The result is stored straight into a View variable, and only Tag and SetOnClickListener are used, so the cast does nothing useful. It also carries a risk: if the layout ever uses a different container for cardViewItemMsgParentLayout, `as` quietly returns null and the next line throws. I drop the cast and keep the plain View that GetView probably already returns.

The same pattern shows up in the other adapters: the blog, top, search, moment-reply and user-info parent layouts, and the Visibility toggles in search. I clean those up the same way. I keep casts where TextView members like Text or SetTextColor are really needed. While here I also rename a few unclear locals, such as news to question and tvV to valueView. There is no behaviour change, so a test only needs to check that tapping each row still opens the right detail through its Tag.